The settings code in this tweaker names its registry key handle `sk2` in ReadSettings, SaveSettings and ResetSettings. The name is unclear: there is no `sk1` alongside it, and nothing says what it holds. That makes these short methods harder to read than they should be, and the same name appears in the other settings form too. I'd like the handle to have a plain, descriptive name, used the same way in every form. Behaviour must not change: same key, same values, same defaults.

Each of the three methods does the same thing. It opens or creates the HKCU subkey `Software\Microsoft\Windows\CurrentVersion\Explorer\VisualEffects\Accent` with CreateSubKey and checks the handle against null. Then it reads, writes or deletes the `Parallax` value and closes the handle. ReadSettings falls back to 5 when the value is missing. SaveSettings writes the slider as a DWord. ResetSettings deletes the value, and passing false means a missing value does not throw. The only problem is the local name `sk2`, which says nothing about what it is.

I'll rename it to `key` in all three methods. That is the simplest name that fits, since each method holds exactly one registry key. I considered wrapping the handle in a `using` block or pulling the repeated CreateSubKey call into a helper. Either would change how the handle is disposed, or change the structure, which is more than this cleanup needs. I'll keep the separate declaration and assignment, the null checks and the explicit Close calls exactly as they are. The other settings form, which works on the ImmersiveShell\Grid key, uses the same `sk2` pattern and gets the same rename so the two stay consistent.

Edge cases don't shift, because nothing but the identifier changes. The comments in ResetSettings stay accurate. A test, or a manual check, should confirm three things. Reading with no stored value still shows 5. Saving writes a DWord `Parallax`. Resetting removes the value without throwing when it is already absent.